When the registered handler throws from LineChangeoverEvent, the exception escapes the worker thread uncaught and can take down the whole process. A failing receiver should not end the service. The failure should be logged, and the process should keep handling later events.

Today ThreadFunction checks whether _eventHandler is null. If it is, it logs an error and drops the event. Otherwise it calls _eventHandler.LineChangeoverEvent(_request) directly. The comment even says exceptions from that call are not caught on this thread. An unhandled exception on a worker thread in .NET normally terminates the process, so one bad receiver call can probably kill the bridge for every other event. The same pattern exists in the board-processed, station and setup-center notification threads, and those are getting the same treatment. I keep this one consistent with them.

I wrap just the handler call in a try/catch on Exception. I log it through LogHandler.log with the "dalteNor-OIB" source, passing the exception along, and update the comment to say exceptions are logged. I catch at the thread boundary rather than changing callers, because nothing else can observe this thread's failure. The message says the changeover could not be pushed to the java receiver, and it uses TraceEventType.Information, though the sibling threads log at Error. A test should push a request that makes the handler throw, check that this message appears, and then check that a valid push still goes through.